When a WebDAV project upload never actually goes out (for example, the project has no cloud address), sync still reports it as successful and keeps a cloud record for it. Such uploads should be reported as failed, and no cloud record should be kept for them.

Today UploadProjectAsync ends by returning UploadStatus.UploadSuccessful no matter what creationStatus came back. SaveSolvarixProjectModel also ignores the result of that call. A project with no Url takes the resource path as its Url, the upload has nowhere to go, and the method still continues on to replace the cloud record. So the caller sees success and the cache gains an entry for a file that was never written. I want UploadProjectAsync to map creationStatus: Successful gives UploadSuccessful, anything else gives UploadFailedFile. SaveSolvarixProjectModel should then return any non-successful status before step 10, so the record stays untouched. The comment about first uploads also needs rewording, because that path is no longer recorded.

This is the smallest fix. It keeps the existing flow, and the caller probably already raises UpdateProjectFailed for a non-success status, though I still need to confirm that. The test logs in with WebDAV and updates a model that has an empty SolvarixProjectWebDavCloudModel. It checks that UpdateProjectFailed carries UploadFailedFile, that the server holds no files, and that GetSolvarixProjectCache is empty.